Restarting a level from the pause menu leaves the reloaded level frozen. The pause sets the global time scale to zero, and nothing puts it back, so the player gets a level that never runs. The OnGUI HUD has related faults. Its restart button still works while the tutorial help is open. Its swap button swaps the boomerang mid-flight or while coins are banking. When pieces have broken off a boomerang in flight, it throws. Restart should always give a running level with a fresh boomerang, and the HUD tests should cover these cases.

Both restart paths do some static cleanup before reloading. The NGUI path in NguiGameGUI clears FireManager.fireObjects and Collectable.coinObjects, then calls Application.LoadLevel. The OnGUI button in GameGUI resets the boomerang count to 5, clears the fire objects, then reloads. Neither path touches Time.timeScale. That value is global and survives a scene load, so a restart pressed while the pause menu holds it at 0 brings up a level that is stopped. I'll set it to 1 right before the reload in both places. I could instead reset it in the pause menu's close handling or in a level-start script. But the restart is where we know a fresh, running level is wanted, and doing it there keeps the fix next to the other static cleanup it belongs with.

The OnGUI restart button checks only !NguiGameGUI.achievementEarned. Its sibling, the swap button, already checks InGameTutorials.tutorialsEnabled, so I'll add that check to restart too, and open help then blocks it. The swap button's guard lets a swap through while BoomerangControl.isMoving or CoinBank.isBanking is set. I'll refuse the swap in both states.

Separately, the star-collider loop walks a fixed 3 children of the current boomerang. Pieces that dropped off in flight are no longer children, so GetChild runs past the end. Bounding the loop by transform.childCount fixes that. A throw test can break off a piece and check that no exceptions follow.

In the HUD tests, the NGUI restart should go through the pause menu first. Then it can assert that Time.timeScale is 1 and that currentBoomerang is a new, non-null object and not the one from before the restart. A new boomerang is what a running reload produces. The level name and the panel that fits the taller screen stay checked as before.

On the OnGUI side, I'll replace the standard throw with Play.Standard. A few frames in, a press on BoomNormal must leave the same boomerang object in place. After the flight settles, the star-shot count is still 9 and the gauge still rises. With the help panel open, a restart press must leave GameSettings alive. After the tutorial is closed, the path goes menu, then restart. That run must reload LevelFour with timeScale at 1, tutorials off, a boomerang present, and no exceptions.